Workflow expression evaluation substitutes variable values into the expression text incorrectly. Variable names that contain regex metacharacters break the replacement, and a name that is a prefix of a longer name corrupts it. An exception in the earlier node step is logged but then silently ignored. Expressions should evaluate reliably, and that failure should reach the caller.

Right now the expression builder loops over the variables, gets each value with GetExpressionValue<object>, and calls Regex.Replace with the raw variable name as the pattern. Any character like '.', '$', '[' or '(' in a name is read as regex syntax. That can match the wrong text or throw. There is also no boundary check, so replacing a shorter name such as "a" also rewrites the front of "ab". I'll pass the name through Regex.Escape and add a negative lookahead (?!\w) so a match can't run into a longer identifier. A plain string Replace would fix the metacharacter problem but not the prefix problem. A leading \b is unreliable if names start with non-word characters, so I only guard the trailing side.

Separately, the earlier catch block calls VGTrace.TraceException and then continues. Callers never learn that the step failed. I'll keep the trace and rethrow with "throw;" so the stack is kept. Tests should cover a name with a dot or dollar sign, two names where one is a prefix of the other, and that the exception from that earlier block reaches the caller. The replacement value is still inserted as-is, so a '$' in a value can still be read as a substitution token, which probably needs a look.